When two non-matching swaps finish in the same frame, the blocks do not reliably return to their own tiles; a swap can resolve against the partner block from the other swap. Each failed swap should send both of its blocks back where they started, however many swaps end together.

In the loop over finished pieces, `thisSet` comes from `getFlipped(piece.referenceBlock)`, but `other` is only assigned inside the branch that checks the off-swap tile for a match. That branch runs only when a set exists, `isAtLeastOneBreak` has no value yet, and the main and off-swap blocks don't match each other. In every other case `other` keeps whatever it held before, probably the partner from an earlier piece processed in the same frame. Code further on that uses `other`, most likely the swap-back handling, then works with the wrong block, so pieces from separate swaps get crossed.

The fix is to set `other` from `thisSet.getOtherBlock` as soon as the set is known to exist, before any of the branching. Patching each later use would leave the same trap for the next reader. When there is no flipped set, `other` is still not set, so I need to check that later uses are guarded by `bNoOtherFlippedPiece`. A test should call `FlipPieces` twice on separate, non-matching pairs, run until the board is stable, and assert that all four blocks are back on their original tiles.